Several client panels each build their form icon from an image in ControlIconList with their own copy of the same icon-handle code. The shared ToIcon helper leaks both the bitmap and the native icon handle. All panels should get a leak-free icon from one place that still works under Mono.

Right now this panel's InitializeImage copies the Invoice image into a Bitmap and calls GetHicon. It wraps the handle with Icon.FromHandle and keeps a Clone, so the icon no longer depends on the handle. Then it calls DestroyIcon through its own user32 DllImport, but only on Win32NT, because under Mono that call throws and the dialog would not open. The Sync and Roster panels repeat the same block, each with its own DllImport. Meanwhile ControlIconList.ToIcon returns Icon.FromHandle on a bitmap it never disposes, and it never destroys the handle. I'd rather fix ToIcon than keep three copies and a leaky helper.

ToIcon will take over the disposal, the clone and the platform-guarded DestroyIcon. The clone has to be made before the handle is destroyed. Each panel then becomes a single call, and its DllImport and InteropServices using go away. Anyone else already calling ToIcon probably gains the fix too, though those callers still need a look. A test should check that the returned icon stays usable after ToIcon returns, and that it does not throw when the platform is not Win32NT.